Dragging the planet only turns it while the finger is down: on release it stops dead or keeps spinning, with no natural feel. A flick should keep the planet turning briefly after release and then settle to rest. The test should check both.

Right now the planet's Rigidbody is created with gravity off and nothing else set, and the test only checks that a drag changes the rotation by more than 10 degrees. It says nothing about what happens after release. To get a flick that carries on and then dies away, the cheapest lever the code already suggests is the physics body itself. I'll give it an angular drag, 1.5, so any spin DragRotateC leaves behind decays on its own. The alternative, hand-written damping inside DragRotateC, duplicates what the physics engine does. I probably still need to check that DragRotateC actually leaves angular velocity on the body at release, not just a set rotation. Otherwise drag has nothing to slow.

The test should pin down three things. The drag still turns the planet past 10 degrees. After a 3-second wait it has turned more than 10 degrees further, so it kept spinning. After one more second the rotation is exactly unchanged, so it is truly at rest. That last check with exact equality depends on the body settling or sleeping, and it is the part most likely to be fragile.